When a certificate is resumed and the device-type screen is passed again without any change, the eccentricity, repeatability and error-of-indication (strain) tests are switched back on as new, empty runs. Their recorded readings are lost. The readings should survive an unchanged pass, and the tests should still be enabled for non-vehicle-scale devices.

Today, whenever a device type is selected and it is not VehicleScales_9, the code sets PerformEccentricity, PerformRepeatability and PerformErrorOfIndicationStrain to true. It uses three repeatability points. The comment says turning a test on starts an empty run. Probably each setter, or something it triggers, resets that test's data. So after a resume, walking past this screen unchanged wipes readings the user already entered. The fix is to run that block only when it is really needed: when ValuesChanged is true, or when at least one of the three flags is still off. A changed screen leads the navigation to reset the later screens anyway, so re-enabling in that case costs nothing.

I am guarding at the call site rather than making each setter no-op when the value is unchanged. The setters may reset on purpose in other flows, and that still needs a look. One edge case is worth a test: all three tests are on but ValuesChanged is false. In that case the readings must be untouched, and the repeatability point count is also left as it is. Another test: if any one test is off, all three are turned on. A third: VehicleScales_9, or no device type at all, still changes nothing.